After running the automated address update on a downloaded logbook, later actions in the same session can crash the form. Restoring a backup file, picking a different registration's profile, formatting the device and saving the initial setup all fill the status-bar progress bar. If the update leaves that bar with a small range, for example four trips, those actions push it out of range and the form closes. Each of these actions should work normally after an update, with its own progress shown on a 0 to 100 scale. The address-update test should cover that sequence.

The automated address update sets toolStripProgressBarStatus.Maximum to the number of trips it processes and leaves it there. Other handlers assume the bar still runs from 0 to 100. The two restore-success paths set Value to 100. The format progress handler sets Value to the reported percentage. The initial-setup save sets Value to 60 once the command is built. The format handler already has a comment saying what goes wrong: if the bar's range does not cover the value, ArgumentOutOfRangeException is raised and the form closes. With the four-trip logbook the update test uses, any of these handlers can fail once an update has run.

The cause is that the bar's range is shared state, and only some writers set it. I could reset Maximum to 100 when the update finishes. That would only fix this one source, though, and any code that later sets its own range would bring the problem back. Instead, every handler that assumes a percentage scale should set Maximum to 100 right before it sets Value. That means both restore-success branches, the format progress callback (where the new assignment replaces the comment), and the setup save before its Value of 60. Setting Maximum first matters, because a Value above the old Maximum is exactly what throws. Other writers of the bar may still assume 0 to 100, and those need a look too.

For the test, I am extending the existing address-update test in this file rather than writing four new ones. The download and first update are already set up there, against the stubbed device and geocoder. After the existing restore-defaults checks, I run an update before each of the four actions. The restore uses WithoutDeviceTests.Restore with its Backup file, so Backup needs to become internal. The test asserts the "TRAVEL LOGBOOK FILE RESTORED SUCCESSFULLY" status, the first row prefix, four rows, and a bar value of 100. The profile selection uses a helper split out of the registration-folder test. It asserts the "Contains ''Profile'' data" label, four rows, and a value of 100. The format waits for the "MibeNix FORMATTED. FULL MEMORY CAPACITY REGAINED." status. The setup clear, write and save waits for five setup items and checks that the first reads "Registration Number: ABC123XY".

Selecting a profile only works if TESTPROFILE is listed when the form starts. So the profile folder and lookup table have to exist before the FormSession is created, which means calling the profile-making helper ahead of the session.

Repeated updates change how completion should be detected. Right now the test waits for lblLogbookDisplayType to read "Contains automated data". After a restore, a format or a setup save, the label may still hold that text from the previous update, so the wait would pass immediately. The next action could then overlap the still-running update and its writes to the bar. A small UpdateLogbook helper should click btnAuotmatedUpdate, join the ReverseGeoAddressThread with a 120-second limit, and then check the label. Joining the thread ensures the update's last change to the bar's range is in place before the next action runs, and that is the condition that triggers the crash.

The progress-bar reference is read once, from the toolStripProgressBarStatus control. Its Value is read on the UI thread through session.OnUI. The temporary places file is still deleted after the session, as it is now.